The kitchen monitor shows one tile per open order, but nothing verifies that a tile actually lists that order's dishes under its course row. Today the monitor test seeds only order headers and checks which order numbers appear on screen. I want it to seed dishes as well and confirm that each tile shows its own order's dishes and none from other orders. There may also be related faults in loading the monitor, such as tiles bound before any order exists, or summary data whose column names don't match what is read. Cooks rely on these tiles to know what to prepare.

At present the test seeds orders 57 and 58 into the headers table and opens `FormMonitorCocina`. It then walks the control tree with `ComandasMostradas`, collects the `ComandaMostrada` row of every visible `CtrlComandaCocina`, and checks that the sorted numbers are 57 and 58. That proves a tile exists for each order. It says nothing about what the tile draws. No rows go into `ComandaNiveles` or `ComandasLineas`, so even a tile with an empty grid passes.

To check the dishes I need the tile itself, not just its header row. I'll change `ComandasMostradas` to return the `CtrlComandaCocina` controls, and the existing assertion will read `ComandaMostrada.Num_Comanda` from each one. I could write a second tree walk that returns controls, but that would duplicate the recursion. Each caller can reach the header row from the tile in one step anyway. A small helper then finds the control named "GridComanda" inside the tile and takes the single `DataGridView` it contains. It flattens every cell value, row by row, into a list of strings. Comparing against a flat list keeps the test independent of column order and of whether the level row and its child lines come out as separate rows. `Convert.ToString` turns empty cells into empty strings instead of throwing.

The seed data clears `ComandaNiveles` and `ComandasLineas` first, so leftovers from other tests can't leak in. Order 57 gets CAFE and TOSTADA, and order 58 gets AGUA, all at level 1. Each order needs exactly one level row, so I insert it only on the line numbered 1. Inserting it per dish would make duplicate levels. The line columns are filled with plain values: not passed, not cancelled, same HoraAlta as the header. This way nothing filters the lines out before they reach the grid.

The key edge case is cross-contamination. If the grid's relation between levels and lines keyed on the level alone, every tile would show every dish. So I assert that AGUA is absent from 57's tile, as well as present in 58's. Another edge case is the monitor's load. A tile can be bound before it has an order, and `NivelEnUltimoEstado` then tries to read salon data through a null `ComandaMostrada`. That function needs an early `Return False` when `ComandaMostrada Is Nothing`, next to the existing band-index check. Otherwise the form can fail while drawing the level rows this test now exercises.

Separately, in the dataset, the `VistaResumenPlatosDetalle` column is probably better named `SumUnidades` than `Unidades`, likely to match what the summary query returns. Renaming it changes the typed property and the column accessor. Any code or designer binding that still uses `Unidades` or `UnidadesColumn` needs a look so it doesn't break at compile time or when it binds.

The test should pin down four things. The monitor still shows exactly orders 57 and 58. Tile 57 contains CAFE and TOSTADA. Tile 57 does not contain AGUA. Tile 58 contains AGUA. Together these show that lines are loaded, attached under the right level, and scoped to their own order, and that opening the monitor with these rows doesn't fail.